The gateway test suite leaves two behaviours unchecked. Nothing confirms that raising the trace level to 2 actually writes LDAP packet contents to the trace logs. Nothing confirms that the service can be installed with the standard installutil tool under mono, with its installer reaching the committed stage. Both should be covered by tests so that regressions in diagnostics and deployment are caught early.

One test already reads the trace logs. It concatenates every file under the gateway's logs directory inline, to check that an SMS code never shows up there. A packet-trace test needs the same text, and it needs it twice: once before a bind and once after, so it can look only at what is new. Reading the files in a stable order matters here. Otherwise an offset taken before the bind could point somewhere different afterwards. So I'm moving the inline read into a shared static on Gateway that sorts the file names, and having the existing assertion call it. The new test then configures "TraceLevel=2" and records how long the trace is at that point. It runs ldapwhoami as bob and asserts that the tail holds the OctetString line carrying bob's DN. This pins down that level 2 dumps decoded packets, not just events.

For the installer, I'm running mono's installutil.exe against DrateTor.exe from the bin directory through sh. The test asserts exit code 0 and that the output contains "OnCommitted". That shows the installer class ran to completion rather than merely loading. The installutil path is hard-coded, so it probably depends on the test environment.